Registering a user whose UserName is already taken should come back as a clean 400 with a readable reason. Today, when registration or another user operation fails, the controller hands the whole exception object to BadRequest. The response should carry only the error message, and a test should cover the duplicate-username case.

Right now the catch blocks in the users controller return BadRequest(ex). That pushes the entire exception object into serialization. The result is probably a noisy payload at best, and at worst the serializer trips on the object graph, so the client never gets a tidy 400. For registration that matters most when the username already exists, which is a normal user mistake and not a crash. I'm switching all three catch blocks to return ex.Message. I'm not building a structured error type, because the success path already returns a plain ResponseString and a message string is enough here.

The existing test already registers "sedeusuarios", logs in, and checks that the old password stops working. I'll extend it. With the admin client, I'll post to api/Users/Registro using the same UserName, a different email, and the same fk_idrol taken from the created user. Then I'll assert BadRequest. What raises the exception for the duplicate, a uniqueness check or a database constraint, still needs a look in the service layer.